The lobby test suite does not cover two flows players rely on. When several cubes are waiting at lobby entry, each should open in its own cube popup, one after the other, in the order they were queued. A tap on the background closes the current popup and brings up the next. Afterwards no cubes should remain on the client or the server. The shop also needs coverage: after it loads its cash info, it should list the product grids, show the cash section title, and put the gold-priced cube on the event banner with the right name and price.

The lobby tests already drive a fake server and a live frame loop. Helpers such as EnterLobby, LobbyScreen, Prefab, Screen, Child, Field, OnServer and RunFramesUntil let me build screens from bare GameObjects and step frames until a condition holds. What is missing is coverage for cubes waiting at lobby entry and for the shop screen. I want tests that describe what players see, not how it is implemented.

For the cube queue, I seed the server with a Silver and a Gold cube through OnServer, register a CubeTween-bearing prefab for each grade under "ui2/craft/", and register the "ui2/common/CubeOpenPopup" prefab. Then I call _handler.EnterLobby and loop twice. Each pass waits for a "CubeOpenPopup(Clone)" to appear and records the name of the first child of its _cubeContainer. It then keeps invoking the _background button until the popup object is destroyed. I tap repeatedly rather than once because the popup probably ignores taps while its tween is still playing. A single invoke could be swallowed and make the test flaky. Setting ArenaPoint beforehand probably keeps the lobby from taking a different path during entry, though that is worth confirming. I assert the order Silver then Gold. I also assert that MyInfo.Instance.RemainCubes is zero and that ServerPlayer.Cubes is empty, so opening actually consumes the cubes on both sides.

For the shop, I build an inactive "Shop" GameObject, attach ShopView via Screen, and fill in the Image and Text children the view's title and event banner expect. I deactivate the banner and the _etcEventElement up front. That way the test shows the manager switching the banner on itself. Then I add ShopManager, activate, call Init, and run frames until LobbyModel.Instance.ShopCashInfo is populated. The assertions check that the grid elements carry ids 1, 2 and 4, in that order, so product 3 is pulled out of the grid. They check that the third grid entry's _productCount reads "100" and that the third entry in _titles is active. Finally, the banner is active with the localized "Shop.Product.3.Name" and a price of "500". Comparing the name and price as one tuple gives a single clear failure message.

The shop namespace has its own view Element type, which clashes with the deck view's Element that the file already uses unqualified. So I add using lines for UI2.Lobby.Shop and UI2.Lobby.Shop.View, and a using alias pinning Element to UI2.Lobby.Deck.View.Element. The shop test refers to its Element fully qualified. That keeps the existing deck tests compiling without touching them.

Edge cases: the popup might be destroyed between finding it and reading its fields. Waiting on the non-null GetComponent result before reading guards against that. In the tap loop, I check for null before invoking, so I never touch a destroyed popup. The grid ids, counts and prices depend on the fake server's shop data. If that fixture changes, these literals need updating, and I should check they match what the fake server serves.

No production code needs to change for these tests. They pin down the queue order, that opening consumes cubes on client and server, the tap-to-advance behaviour, and the shop's split between grid products and the event-banner cube with its gold price.